The world map's prison node has no test. Add one that plays the whole encounter: the guard's "Halt!" greeting, his offer to free the prisoners for 200 gold, paying him, the chest result popup, and the hero stepping back off the node. Breakage in this gold-spending flow would otherwise go unnoticed.

The JobsMapTests class already drives map encounters through ToMap and Play, checks the text each step shows, and ends with an empty EngineHost.errors. The prison node has no such test. I want one that clicks the prison node, expects a Text starting "Halt!", then clicks past the Chat(Clone) bubble twice so the prompt shows the message "Pay the guard 200 gold". After tapping _yesButton, Shop2ChestResultPopup(Clone) should appear.

The state checks matter more than the text checks. Gold should end at 800, which probably means the map setup gives the player 1000; I need to confirm that in ToMap or in the player defaults before relying on the number. Player.current.chestPrison.unlockTimeUtc should be later than DateTime.UtcNow, which shows the prisoners sit behind a timed unlock. Tapping the locked slot and then Ok should move the hero back to node "1". The test ends with no engine errors, matching the others.